The hand-written setup code for the panel and button is hard to read and maintain. Every property assignment goes through an explicit upcast, and the panel's alignment is set from a bare integer cast to an enum, so a reader cannot tell what alignment is meant. I want this code to read like ordinary C#, with the same behaviour as now.

Right now the code casts `panel` to `MSAvalon.Windows.Controls.Control` before setting `HorizontalAlignment` and `Background`, and casts `button` the same way before setting `FontSize`. It also writes the alignment as `(MSAvalon.Windows.HorizontalAlignment)2`. These properties are probably inherited members that resolve without the cast. If so, the casts do nothing at runtime and only add noise. The magic number hides the intent: the panel is meant to be centred. I'll use the named `Center` member, but first I need to confirm that `Center` really has the value 2 in this enum, or the layout changes. The generated code in the other file gets the same cleanup (plain `button.Width`, `head.Fill`), so the two files stay consistent.

I'm leaving the `IAddChild` casts alone. `AddChild` and `AddText` are probably explicit interface implementations, so those casts are still needed. Before I drop the `Control` casts, I need to check that neither variable's static type hides or shadows one of these properties, because then the meaning would change. A quick visual check would cover it: the panel should be centred with a LightCyan background, and the button should show "Push Me!" at 72 points.